Comments in the fees processes, including the direct-debit payment numbering, still carry internal ticket and task references such as "FP-3258 -" in front of their explanations. These mean nothing to someone reading the code. The comments should describe only what the code does. Behaviour must stay exactly the same.

In this file, the direct-debit code checks whether ParameterDirectDebit.UserReference.CodeAttribute.Value equals "PAYER". In both branches it loops over currentBACSSummary.PayerLinks.Value and acts on links where IsChecked is true. One branch sets the payment number by payer and the other sets it by link. The comment above each loop starts with "FP-3258 - ". That prefix gives no meaning to a reader, and the rest of the comment already says what the loop does. I will keep the descriptive text and drop the ticket prefix.

This only changes comments, so nothing compiled changes and there is nothing new for a test to check. The existing tests for payment numbering should pass as they do now. The same cleanup is going through the report-detail process, which has comments tagged with Task# and SYMETRO- references. I will scan the rest of this file for any other ticket-tagged comments so the cleanup is consistent.